The foundation grid on the sh_f form is still exposed under the unclear name MS1. Every form that reads it has to use that name, which says nothing about what the grid holds. Other forms in the project are moving to descriptive control names, and this grid should now be reached as the foundation grid. The position picker must keep working the same way. It lists the rows whose first column matches the chosen value, restores sh_f's current row afterwards, and hides itself when there is at most one match.

PositionPickerForm_Load walks the rows of sh_f's grid starting at row 1. For each row it compares column 0's text to s_ss1, and on a match it copies columns 0 to 3 into PositionGrid. It resets the source column to 0 after each copy so the next comparison reads the right cell. It saves the grid's current row in k before the loop and puts it back afterwards, because moving Row is how this old grid API reads cells. At present all of this goes through My.Forms.sh_f.MS1.

The control on sh_f is taking the name FoundationGrid. The Fund code that saves and loads the table and the export code that walks sh_f's rows already use sh_f.FoundationGrid, so every reference here has to follow or the form stops compiling. I am renaming the references in place and leaving the logic alone. I am not adding a wrapper or caching the grid in a local. A local variable would be tidier, but it would make this form different from how the other call sites read. The existing comment still says sh_f.MS1, so I should update it to the new name as well. Other forms that touch sh_f's grid probably need the same change, and I still need to check them.

The behaviour has to stay exactly as it is. The row saved in k must be restored, Col must end at 0, and the check PositionGrid.Rows <= 2 must still set ivibor to 1, re-enable Fund and hide the form. A test should load a grid with two matching rows and check that PositionGrid gets them and that sh_f's row returns to its previous value. It should also cover a grid with one matching row and check that the form is hidden with ivibor = 1.